Navigating to "pgvg" still opens the old PG/VG page, when it should open the newer professional PG/VG calculator. The comparator and autonomy screens are not reachable yet because "comparateur" and "autonomie" resolve to nothing. Users need all three to work.

In the AppShell constructor, each feature page gets a string route through Routing.RegisterRoute. Right now "pgvg" maps to PgVgPage, so any GoToAsync("pgvg") call from menus or tiles lands on the older page. The comparison screen (ComparateurPage) and the autonomy estimator (AutonomiePage) have no route at all, so shell navigation to them would fail. The clean fix is to keep the "pgvg" key and point it at PgVgProPage. Every existing caller then switches pages without being touched, which is better than adding a second route and hunting down call sites. I also register "comparateur" and "autonomie" next to "share".

I should still confirm that both new page types exist and build, and that no other code depends on PgVgPage being the page behind "pgvg". The route strings must match exactly what the menu buttons pass. Duplicate route names throw at startup, so I need to check that neither new name is already registered. A test should resolve each of the three routes and check that the expected page type comes back.